When a request to the mobile order service fails, the JSON reply's `sErrCodeMsg` field holds the exception's full text, stack trace included. Clients get long, noisy replies full of internal method names and line frames. Apps that show this field to users display a wall of framework detail instead of a readable reason.

The reply should carry only the exception's message. The error code and `errMsg` should stay as they are. The full detail still belongs in the server log. The same should hold for every command handler that builds these result objects, not just the order handler.

Every public method but one in this order handler has the same catch block. It calls `Log.WriteLog(typeof(BLPosOrderInfo), ex)`, sets `sErrCode` to `ErrorCode.INTERNALERROR` through `UtilityHandler.ToStringEx`, and sets `errMsg` to the enum name. It then assigns `ex.ToString()` to `sErrCodeMsg`. A comment at the first occurrence says this outright: `ToString()` includes the stack trace, so the JSON reply carries the whole exception text. One method is different. It catches a database exception (`sqlexce`) first, with `DBERROR` and the fixed text "数据库链接操作异常". Its general catch uses "未知的异常错误" instead of the enum name. Both of those branches also use `ToString()`.

The cause is simply the choice of `ToString()` over `Message` when filling the field that goes back over the wire. The log call already receives the exception object, so the stack trace is probably preserved there. I should confirm that `WriteLog` records the full exception and not just the message. If it does, nothing diagnostic is lost on the server side by trimming the reply.

I could drop `sErrCodeMsg` entirely, or put a fixed string in it. Either one would probably break clients that read the field or show it, and would throw away the one piece of caller-useful information. A configuration switch for a verbose debug reply is another option. It adds machinery to dozens of catch blocks for little gain, since the log already has the detail. Swapping to `ex.Message` keeps the field's meaning ("what went wrong") and its type. It leaves `sErrCode` and `errMsg` untouched, so no client contract on codes changes. I also update the explanatory comment so it describes the new behaviour instead of the stack trace.

One edge case is wrapped exceptions. `Message` does not include inner exception messages, so where a failure arrives wrapped, the reply may now read only as the outer message, for example a generic invocation or data-layer wrapper. I accept that, because the log keeps the chain. Another is database exceptions: their message may still contain server-side wording. That is the same text callers already saw at the top of the old output, just without frames. In the VIP and goods-upload handler `errMsg` is already `e.Message`. After this, `sErrCodeMsg` there duplicates it, which is harmless.

This is not a one-file fix. The same pattern appears across the other command handlers: the VIP and goods-upload handler, the stock handlers, the cash-register and finance-report handlers, and the site auth handler. All of them should switch in the same pass, so the service behaves consistently. I should search the whole project for `sErrCodeMsg =` followed by `.ToString()` to catch any handler I would otherwise miss. Those other handlers vary in what they put in `errMsg`: fixed Chinese text, numeric codes as strings, or the enum name. I leave that as it is, because changing it is outside this task.

A test should force an exception inside one of these methods, ideally one with both catch branches. It should then assert three things. First, `sErrCodeMsg` equals the thrown exception's message exactly. Second, it contains no stack-frame lines. Third, `sErrCode` and `errMsg` match what they were before: `INTERNALERROR` and its name, or `DBERROR` with the fixed database text. A second case with a nested exception would pin down that only the outer message is returned.